The collision trigger that destroys projectiles compares the other object's layer against bare numbers (8 for characters, 12 for character parts). The meaning of these numbers is recorded only in trailing comments, and the magic numbers drift easily if the layer setup changes. Replace them with named layer references so the checks read clearly and stay consistent, with no change in behaviour.

Today CollisionDestroyTrigger tests other.gameObject.layer == 8 to detect a character body and == 12 to detect a character part. It does this in the normal destroy branch, and again in the follow-projectile branch, where both numbers are combined with ||. The only hint at what 8 and 12 mean, apart from the English comments beside the checks, is the Chinese comments. I want these to use the project's ModelLayer enum instead, casting ModelLayer.Character and ModelLayer.CharacterPart to int, because Unity's layer property is an int. I'm assuming those members exist with values 8 and 12. That still needs checking against the enum before I rely on it, or behaviour silently changes.

I'm choosing the enum over LayerMask.NameToLayer because it avoids a string lookup per collision and keeps one source of truth with other code that probably already uses ModelLayer. The branch logic stays as it is: the body checks, the scale check for parts, and the follow-target rule. A test should confirm that bodies and parts on those layers still trigger or skip destruction exactly as before.